When a construction requirement button's icon changes, the old icon children under mIcon are not all removed. Some stay attached, and stale icons pile up or show alongside the new one. Every existing child should be cleared before the new icon is shown.

In both places where the icon is swapped, when iconName differs from this.iconName, the code loops forward from index 0 up to mIcon.transform.childCount. Inside the loop it gets each child and sets its parent to null, and the comment notes this is done so the destroyed child is no longer counted. Detaching shrinks childCount and shifts the remaining children down one index, while i keeps increasing. A forward loop therefore skips every other child and stops early, so with several children some survive.

The simplest fix is to iterate backwards from childCount - 1 down to 0. Detaching the child at the highest index never moves the lower indices, so every child gets visited. Keeping the unparenting before destruction still gives an accurate count. A while loop on childCount > 0 that always removes child 0 would also work, but the reverse for loop changes less. Both loops need the same change. A test should give mIcon two or three children, change iconName, and check that none of the old children are left.